The unary function helpers `ao` and `ap` inside `DatabaseInfoPersistor` keep no cache key of their own, so they have no per-instance way to tell which cached database info entry they act on. Each should keep the key it is created for.

Today `ao` and `ap` both implement `com.fenvovio.jgl.UnaryFunction` and keep only an `owner` reference back to `DatabaseInfoPersistor`. Any key they need has to come from the owner or from the argument passed in at call time. That is fragile when several such functions exist at once for different entries. Giving each one its own private `DatabaseInfoPersistor.CacheKey` field, `awv` in `ao` and `awx` in `ap`, ties the key to the instance. I prefer that to adding shared state on the owner, which would mix keys across instances.

A field alone does nothing. The constructors, or wherever `ao` and `ap` are created, probably need to accept and store the key, and their `execute` bodies need to read it. Those places still need a look. A test should build two instances with different keys and check that each one touches only its own cache entry. It should also check that a null key is either rejected or handled the way the owner expects.